When the card tests reach the quest map with the tutorial finished, they only dismiss the information page and one navigator line. The login bonus, the raid area's opening and the raid boss's lines can also appear. These are left open and block the test. The tests should clear whatever the map shows on arrival, however many of these overlays turn up.

Right now, after tapping BTN_NormalPlay and waiting for Scene_Quest, the helper checks one thing when the phase is End: whether BTN_close exists. If it does, it taps BTN_close and then next_collider, a fixed sequence. That assumes the arrival always shows the information page followed by exactly one world-map navigator line. It doesn't. The login bonus (BTN_LoginBonusClose) can appear. The navigator can also speak several lines, for the world map, the raid area's opening and the raid boss. The information page only shows once a run, so later tests get a different sequence.

Instead of another fixed sequence, I'll loop. Each pass finds whichever of BTN_close, BTN_LoginBonusClose or next_collider is present and taps it. The loop stops when none is left, or after 10 taps so a stuck overlay can't hang the test. I'll put this in a small static helper. MiscTests has the same brittle sequence and is getting the same loop; PvpTests, whose fixed sequence taps BTN_close and BTN_LoginBonusClose, is getting a loop over those two. A test should reach the quest map in both the first and later runs with nothing left open.